When the camera root rotates toward a target, the move sometimes never counts as finished. Input stays locked and the event mask stays up, especially when the target angles are negative or wrap past 360. The rotation should finish reliably once the view is within 4.5 degrees of the target.

In CameraRootController the view is lerped toward Quaternion.Euler(m_targetRotation) while touch is turned off. Completion is judged by Vector3.Distance between localRotation.eulerAngles and m_targetRotation. That comparison breaks easily. eulerAngles always comes back in the range 0 to 360, so a target such as -10 on x reads as 350 and the distance stays large. The same rotation can also decompose into a different Euler triple. In those cases the threshold is never met: HideEventMask and SetTouchEnable(true) are never called, and the player stays stuck.

I'll compare rotations directly with Quaternion.Angle against Quaternion.Euler(m_targetRotation), keeping the 4.5-degree threshold. Normalizing each Euler component by hand would fix the wrap but not the multiple-decomposition case, so the quaternion angle is the cleaner measure. I'll also update the comment that describes the check. A test should pin down that a negative or wrapped target still re-enables touch once the lerp converges.